On the helpdesk e-mail configuration page, pictures embedded in the e-mail footer do not display. The footer HTML refers to them by content-id (cid:) references, which a browser cannot resolve, so the editor shows broken images. The same applies to pictures in agents' footers. The stored footer picture files should be viewable in the browser, served with their stored media type, so that administrators can see and edit the footer as it will look. Existing ticket attachment downloads must keep working exactly as they do now, including their not-found behaviour.

Today `GetAttachment` does two jobs in one method. It looks up the attachment row for the `fileuid` and `nid` request values, joining `htblattachements` to `htblfiles` and `htblnotes`. It answers 404 when there is no row, when the user lacks ticket access, or when the note type is "2" and the user is not an agent. Then it builds a path from `AttachmentsFolder()` and `Path.GetFileName(Req("fileuid"))`, answers 404 if that file does not exist, and otherwise sets the content type from `MimeMapping` on the filename. It also adds an inline Content-Disposition with double quotes stripped from the name, and transmits the file.

Footer pictures live in a separate table, `htblfooterattachements`, which holds a filename and a stored media type. They appear to share the same files folder through `htblfiles`. Nothing lets a browser fetch them, which is why a footer showing `cid:` sources cannot render its pictures in the configuration page.

I plan to split the second half of `GetAttachment` into a `SendFile(filename, contentType)` helper. A null filename means "not found", so each caller only has to work out the name and type, or pass null. `GetAttachment` keeps its lookup and access checks and passes the `MimeMapping` type, so its responses stay the same. The new `GetFooterAttachment` looks up the row by file uid alone and passes the stored `mediatype` rather than guessing the type from the extension, since the media type was recorded when the picture was saved. I prefer this to copying the path-building and header code into a second handler, because then the two copies could drift apart, for example in how quotes in the filename are handled. The action also has to be registered in the dispatch dictionary next to `getattachement`, and it keeps the same spelling.

On the edge cases: no matching row gives a null filename and a 404, and a row whose file is missing on disk also gives a 404. If `mediatype` were NULL in the database, `ToString()` would produce an empty content type. That probably never happens for saved footers, but the save path needs a look to confirm it. The footer lookup has no ticket to check access against, so whether footer pictures need any restriction is something I still want to look at.

The configuration page has to change too. When loading `htblemailsetup`, it rewrites each `src="cid:..."` in the footer to point at the new action, resolving the uid through `htblfooterattachements.contentid` with `userid IS NULL` for the helpdesk footer. The footer's save probably has to turn those URLs back into cid references. I need to check that it parses exactly this URL form, or the pictures would be lost on the next save. If a content id has no row, the scalar is null and the URL ends with an empty uid, which simply 404s. Agents' footer editors probably need the same rewriting, which still needs a look.

A test should pin down that `getattachement` still returns 404 for an unknown uid, for a ticket without access, and for a private note requested by a non-agent. For a valid attachment it should still return the extension-derived content type. For the footer action, the test should check that a known uid returns the file with the stored media type and an inline disposition with quotes stripped, and that an unknown uid, or a row whose file is absent on disk, returns 404.